The barcode element parser has two gaps. A two-digit identifier with second digit '6', sitting beside '5' and '7' in the same group, is not recognised, although it carries the same six-character fixed value as its neighbours. And an unknown third digit after "25", or an unknown fourth digit in one four-digit group, is silently skipped. The parse then carries on from the wrong place and can return wrong elements. Malformed input should fail with a format error.

In the two-digit switch, cases '5' and '7' both add an element built by MakeAI(ai0, ai1) with a fixed-length value from StartOfString(ref barc, 6). There is no case for '6', so that identifier falls through, probably to whatever the outer switch does with unknown input. I am adding a '6' case that behaves exactly like its neighbours. In the "25x" switch, the comment says outright that it has no default. A third digit such as "252" adds nothing, and parsing resumes on the characters that follow. The identifier digits have already been taken from barc, so the value bytes are then read as the next identifier. That quietly corrupts the rest of the result. The four-digit switch under ai2 '0' has the same gap for an unknown ai3.

I am adding a default branch to both switches that calls CreateFormatException, the same helper the parser probably already uses for other bad input. I need to check that it throws rather than returns an exception object, because the following break would otherwise let parsing go on. Both comments need rewording so they say unknown digits now end in FormatException. Tests should cover four things. The '6' identifier should yield a six-character element. "252…" should throw FormatException. An unlisted fourth digit in that group should throw too. The listed cases, such as '0' and '5' for 25x and '1' through '4' for the four-digit group, should parse as before.